The telephony country rules code is hard to read because its local variables have opaque names. In the method that loads dialing rules from the registry they are called key, key2, key3 and str. In the helper that strips a number down to its first run of digits they are called str and flag. Anyone reviewing or debugging how country codes and international, long-distance and same-area rules are read has to trace each variable to learn what it holds. The variables should have descriptive names. Behaviour, the registry paths tried, logging and return values must stay exactly as they are.

LoadGlobalTelephonyRules opens HKLM through the 64-bit registry view and falls back to the 32-bit view only when that open returns null. It then opens the "Country List" subkey, or the "Country/region List" subkey if the first is missing, and walks every child key to build a TelephonyCountryRule from CountryCode, InternationalRule, LongDistanceRule, Name and SameAreaRule. The finally block closes the list key and then the base key. Today these are key, key2 and the per-country key3, with str as the loop variable. Nothing in the names says which is the hive root, which is the country list and which is one country's entry. I have to reconstruct that from the OpenSubKey calls every time.

GetStrippedNumber has the same problem. It builds a string called str and uses a bool called flag, which is set once a digit is seen and makes the loop break at the first non-digit after that. The name flag hides the one piece of logic that matters: the method keeps only the first contiguous run of digits.

My plan is a pure rename. In the loader, key becomes baseKey, key2 becomes countryListKey, key3 becomes countryKey and str becomes subKeyName. In the helper, str becomes digits and flag becomes inDigits. I am not restructuring anything. I keep the separate try/finally closes instead of nesting using blocks, keep the null checks, and keep the ToString call on CountryCode next to the casts on the other values, because the existing comment explains that difference. Converting to using statements or StringBuilder is tempting, but it would mix behavioural risk into what should be a reviewable naming change.

The edge cases are all about preserving behaviour. The order of closes in the finally block must stay the same, the list key before the base key, and both must stay null-conditional. The fallback subkey path text must stay byte-for-byte identical. In GetStrippedNumber, an input that starts with non-digits must still skip them until the first digit. An input with no digits must still return an empty string. The break must still happen only after at least one digit has been collected. Because these are local variables, no callers elsewhere are affected. I also need to make sure the new names do not collide with any field or other local in the surrounding class; that still needs a look.

Related code around the project has similarly vague locals, such as aotCall, lcs, curTicks and s4fcall. curTicks is worth noting because it actually holds milliseconds. I am renaming those in the same pass for consistency. The public signatures keep their types and order, but one parameter name changes: checkForCallIdSwitch's s4fcall becomes s4bcall. That only matters to a caller that passes it by named argument, so those callers still need a look. The other renames are local.

Tests should pin down GetStrippedNumber exactly. "+49 (0)30" should give "49". "abc" should give "". "011" should give "011". "1-800" should give "1". A test of the loader is harder because it reads the machine registry, but asserting that it returns the same rule set before and after on a known machine would confirm the rename changed nothing.